When the application runs under Mono, the vjsimcon.exe process it starts cannot find its .config file or the libraries that sit next to it. The simulation console needs to start correctly on Mono, not only on Windows.

Right now Module1 starts vjsimcon when no process by that name is running. It builds the FileName by appending a hard-coded "\\vjsimcon.exe" to Application.StartupPath. On Windows that is fine. Under Mono, though, the child resolves vjsimcon.exe.config and looks beside the program for libraries only when the path uses '/' separators. A backslash-joined path leaves it without its config and its neighbouring assemblies.

I'll build the path with System.IO.Path.Combine. That uses the platform's own separator, so Windows behaviour stays the same and Mono gets a path it can resolve. Swapping in a literal '/' would also work, but Path.Combine is cleaner on both platforms. I'll add a comment explaining why the separator matters, so nobody puts the concatenation back. The visualizer launch in another file still concatenates with "\\" for its FileName, and that may need the same fix. A test should check that, on Mono, the started vjsimcon process sees its config and loads its libraries.